When a post is opened in the post viewer a second time, its tags and comments appear twice. The list keeps the entries from the earlier load and adds the new ones on top. Reopening a post should show each tag and comment exactly once, as on the first view.

The loader reads the post's XML into `selectedPost`. It appends each `Tag` node to `tagsList` and never empties the list first. `attachmentList` already gets a `Clear()` before its loop, so attachments are fine. The same object is probably reused when the post is reopened, which is why tags accumulate. The comments should come out right as well, so `commentList` needs the same treatment. Its fill loop is not among the lines I am looking at, but it is probably further down in the same method.

I'll clear `tagsList` right before the tag loop. I'll clear `commentList` next to the existing attachment clear, before anything repopulates it. That matches the pattern the attachment code already uses, and it is simpler than allocating new lists, which might break other code holding references to them. I also need to check that nothing fills `commentList` earlier in the method, because the new clear would wipe it.

The test gives Bob's post the tag "sea" and opens it again through `menuItem5_Click`. It then asserts that `tagsList` is exactly ["sea"] and that `commentList` holds a single entry.